When a paged stored-procedure query finds no rows, the pager still shows a non-zero total and page count. The total comes from the separate sum call. The cached item count should be zero whenever the query found nothing, so the pager shows nothing to page through.

Today `Query` runs `InternalDoQuery` for the page and then `DoSum`, which returns the sum object and hands back `itemCount` through its out parameter. It caches both under `CountKey` and `SumKey` in `SessionCacheManager`. The count comes only from `DoSum`, so whatever a derived class's sum procedure reports is stored, even when the data query itself decided there were no rows. The pager then renders pages for an empty result. I want the data query to be able to say "no data" and have that win over the sum's count.

I'll add a protected `hasData` flag on `SpPagerDataSourceBase` that derived classes can clear inside their query. I reset it to true at the start of every `Query` so a previous empty result doesn't stick. After `DoSum`, if the flag is false, I force `itemCount` to 0. I still cache the sum as before.

Changing every `DoSum` override instead would spread the fix around. The flag keeps it opt-in. The derived data sources that can detect an empty result still need to be updated to clear `hasData`.

A test should cover two cases. One is a derived query that clears the flag while `DoSum` reports a positive count; the cached count should be 0. The other is a following query that leaves the flag alone; its cached count should be the `DoSum` value.